The WinForms object controls under BELLERIA.GUI.Win.Objects carry many using directives for namespaces they never reference: field controls for memo, int, date, bool, select and the like, plus DB and utility namespaces. The clutter hides which field controls each form really uses and produces unused-using warnings. The header should list only the namespaces the file actually needs, with no change in behaviour.

This file in BELLERIA.GUI.Win.Objects.OBJECTTYPE imports nearly every FieldControl namespace, plus BELLERIA.Common.Db, BELLERIA.Common.Db.Data and BELLERIA.BLL.Db. It looks like a template header that was copied whole. The body probably uses only the string, document and enum field controls, plus the common, BLL, localization and GUI-event namespaces. The other imports are dead weight. I'm applying the same cleanup to the sibling object controls (QUAVEVIA, FDInstall, PRIVONEX, FDCodeSample, FDTypeList) so they stay consistent.

I'll prune by hand and keep only the directives the compiler needs. I won't reorder, add aliases or touch code. The main risk is a namespace that supplies extension methods, or a type that is used only in a cast or declaration deep in the body. FieldControlBase is the likeliest case, since a base class or cast might need it. So I have to build after trimming and bring back any directive that leaves a type or extension method unresolved. A clean build with no new errors is the check here. Runtime behaviour can't change, because using directives only affect name resolution.